Many entity models in the Talrafen.Core.Database.Models namespace decorate their navigation properties with association attributes that carry extra settings: relationship kind, foreign-key name, back-reference name, back-reference flag. These settings probably no longer fit the data-access library we build against. Every model should declare its associations with only what the join needs, and the generated joins should stay the same.

The reference from an exchange-rate entry to its parent rate, EreExchangeRate, has an Association attribute with the keys EreExchangeRatesId to ErId and CanBeNull false. It also sets Relationship.ManyToOne, a KeyName and a BackReferenceName. The collection side in the rates model does the same with Relationship.OneToMany and IsBackReference. As far as I can tell, only ThisKey, OtherKey and CanBeNull shape the SQL. CanBeNull probably decides between an inner and a left join, so I keep it exactly as it is. The other settings appear to be descriptive only. I will drop them rather than work around them one file at a time.

The constraint names stay in the XML summary comments, except FK_pc_SendingList_sl_Deliverer on PlDeliverer, which has no summary comment, so that name is lost. Some attributes use nameof against a property on the other side, for example SlUser.JbJobslUsers. Those references go away, but the collection properties themselves stay. The same cleanup has to cover every model in the namespace, including files I have not opened yet. A test should check that queries loading these associations, including the back-reference collections, still produce the same join types and key pairs.